Quick lookup on the alternate item screen treats an underscore in the typed text as a wildcard, so a search like "R_" can return rows that do not literally contain that text. The lookup should match what the user typed, character for character.

In the existing test flow, a quick lookup for "X4" leaves the grid empty and the current alternate item stays "X3". The lookup probably builds a LIKE pattern from the user's text, appending a trailing wildcard, without escaping anything in the input. An underscore then matches any single character, so "R_" would match any value of two or more characters that starts with "R". The cause is in the code that turns user text into that pattern, which still needs a look. Switching to exact equality would break the prefix behaviour the other lookups here rely on. A better fix keeps the prefix match and escapes the pattern characters in the input.

Percent and bracket characters probably need the same escaping, and so does the escape character itself. The escape clause has to be declared in the query. The test pins down that "R_" yields an empty grid, while the existing "X2" lookups on the ALT_REFX and ALT_ITEM fields keep their current results.